The XpsFormatter test for DeletePictures checks two things at once: that the node after a dropped picture is kept, and how an empty Canvas is written out. The Canvas part ties the test to an incidental serialization detail. The test should cover only the guarantee we care about: text after a removed picture survives.

The test reaches the private static DeletePictures through reflection. It feeds it a FixedPage holding an empty self-closed Canvas, a Path filled with an ImageBrush, and a Glyphs element. It then expects the exact output string to keep the Canvas as a self-closed element, drop the Path, and keep the Glyphs. The name says it verifies both closing empty canvases and keeping the following node. Only the second is the real reason the test exists. A skip-subtree routine can easily consume the sibling after the skipped element, so that is the regression worth pinning. How an empty Canvas comes out depends on how the reader and writer pair handles empty elements. I don't want an exact-string assertion to depend on that.

I'm changing only the test, not DeletePictures. I'll remove the empty Canvas from both the input and the expected string and rename the method to match. What the test then pins down is this: a picture-filled Path immediately followed by a Glyphs yields just the Glyphs inside the FixedPage. If empty-canvas handling ever matters, it should get its own focused test rather than riding along here.